The test fixture that builds the gameplay scene starts the "GAME PLAY" music source and both joystick images already enabled. Any gameplay test that checks the game turns them on after closing the objective therefore passes whether or not the game code does anything. The fixture should start these the way the real scene is authored, switched off, so the new hunt-start checks mean something. The bystander also needs a higher starting spot.

Right now the scene builder adds each sound and the joystick images with their default state, which is enabled. The new gameplay tests assert that the "GAME PLAY" source is enabled once the hunt starts. They also assert that the Joystick and JoystickCover images become enabled after CloseObjective and that the Joystick image is off again after OnGameInfo. Starting from enabled, the "becomes enabled" checks prove nothing. So I switch the music source off right after the sound loop, and I switch both images off before storing their GameObjects on game and level. I keep the Image references in locals so the same objects are stored and I do not have to look them up twice. I disable the components rather than deactivate the GameObjects, because the game code and the tests work through the component's enabled flag, and a GameObject.Find for "Joystick" has to keep working.

The bystander currently starts at a height of 3. I raise it to 10 so that, probably, it starts clear of whatever its CharacterController could overlap at spawn. I still need to check how the other fixture objects are placed to confirm this. The tests should cover three things: the music source turns on as the hunt starts, the joystick images switch on and off with the objective and info screens, and the bystander's death clip, now looked up as "death", plays normally.